The UI test helper closes every message box it meets, so a yes/no confirmation, such as the one asked before a record is deleted, is dismissed without agreeing to it. A test therefore cannot follow a delete from a management screen through to its end. Tests need to choose how such questions are answered, with agreeing as the default, while plain notices are still just closed and their text recorded.

Today Run starts an STA thread and calls RunHere. RunHere polls open forms with a timer at a 40 ms interval. When it finds a form whose type name is "MessageBoxForm", it records the msgbox_text field and calls Close. Closing a Yes/No box probably gives No, or at least never Yes. So when a screen test clicks btnDelete, the confirmation "ต้องการลบข้อมูลรายการนี้ใช่หรือไม่?" is refused and the row stays. I want Run to take a DialogResult answer that defaults to Yes and pass it down to RunHere. Putting it on Run keeps every existing caller unchanged.

Inside the message-box branch I read the private "buttons" array through Get. I look for the button whose text, with "&" mnemonics stripped, matches answer.ToString(), and call PerformClick on it. If there is no such button, as with an OK-only notice, I fall back to Close as before. I click a real button rather than setting DialogResult on the form so the box returns what a user would produce. The array can be null or hold null entries, so both are guarded. Matching on text depends on English button captions, which is probably fine on the test machine but worth a look. The new screen test should check the full sequence of recorded texts: both save notices, the delete question, the delete notice and the missing-field warning. It should also assert that the deleted row is gone from the view.